Choosing a GIF logo in the settings window does not work. When I pick a large GIF, or probably a palette-based PNG, through the logo button, no shrunk logo.png is saved. A message window probably appears instead. Ordinary PNG and JPEG logos are scaled down and saved. The other formats people commonly have their logos in should behave the same way: the picture is shrunk to fit and saved without any message.

When a logo is picked, the resize code works out a target width and height. For some sources the width is derived by dividing the source width by the source height divided by 200. It then creates the destination bitmap with `new Bitmap(w, h, newImage.PixelFormat)`, so the copy keeps the source's pixel format, and calls `Graphics.FromImage` on it to draw the scaled picture. A GIF, or a palette PNG, loads with an indexed pixel format, and GDI+ refuses to create a Graphics on an indexed bitmap. The failure therefore happens before anything is drawn, and the user probably sees it as a `KomunikatForm` message rather than a saved logo.

Keeping the source format gains nothing here, because the result is redrawn with high-quality compositing anyway. I could convert indexed sources first, or branch on `PixelFormat`. It is simpler to always create the destination with the plain `new Bitmap(w, h)` constructor, which gives 32-bit ARGB for every source. Non-indexed sources lose nothing: they are redrawn into a full-colour surface as before. I'll leave a comment explaining why the format is not copied, so nobody puts it back.

The test needs to go through the real path. It writes a 400×100 bitmap to a temporary folder as a GIF, which makes it indexed. It points the form's private `openFileDialog2` at that file and invokes `BT_Logo_Click` by reflection. An `Application.Idle` handler clicks the file dialog's accept button, and it captures and closes any `KomunikatForm`, reading its `LKomunikat` text. The test asserts that no message appeared and that logo.png under `Application.StartupPath` now measures 200×50. It deletes that file at the end and unhooks the Idle handler in a finally block, so other tests are not affected.